When two places in this code load a single 入库票 record by its ID, they get only the header columns. They don't get how many detail lines belong to it or what those lines add up to. Callers need both figures alongside the header, so the header can be checked against its actual Soldalix_In details.

Right now both lookups run a plain "select * from 入库票 where 入库票ID=…" through dbFunction.GetDataSet. Whatever fills int_入库票明细数量 and dec_入库票明细金额 has nothing on that row to compare against. The detail rows live in Soldalix_In, keyed by 入库票ID. I could run a second query per ticket. Instead I'll add two correlated subqueries to the same select: a count(*) aliased 品种总数 and a sum(金额) aliased 金额总额. The first lookup uses ID_入库票 and the second uses int_入库票ID. Keeping 入库票.* means the existing columns and reads stay as they are; the new ones are just extra columns on the row. I'm leaving the string concatenation of the ID unchanged, as today.

One edge case: a ticket with no detail rows gives 品种总数 = 0 but 金额总额 = NULL. Any code that reads 金额总额 into a decimal has to handle DBNull, and I still need to check the readers further down. A test should use a ticket with several detail lines and one with none, and confirm the count, the sum and the NULL case.